The chain-of-command wrapper for getInDirectTransactionsAmount calls a helper named imr and uses getChainOfCommandMethodStack/endChainOfCommandMethodStack, which do not match the names the other wrappers on this class use. The wrapper should use the same chain-stack helpers and a helper method named after the wrapped method, so the generated code is consistent and readable.

Right now, when getInDirectTransactionsAmountList has entries, the wrapper fetches a per-method stack through getChainOfCommandMethodStack, pushes a marker, and dispatches to MPProjCalcCostPriceHourServiceCoCHelper.imr. In the finally block it pops and, once the count is zero or less, calls endChainOfCommandMethodStack. The other instance wrappers are moving to getChainStack and removeChainStack, with helper methods named after the method they wrap, for example getBenefitsMonthlyValue and parmLeaveDays. This wrapper still has the old names, so it probably won't compile once the old accessors and imr are gone.

I keep the push, pop and outermost-exit logic exactly as it is. Only the identifiers change: the stack key string "getInDirectTransactionsAmount" and the argument list stay the same. I still need to confirm that the helper class exposes getInDirectTransactionsAmount with the same signature, and that getChainStack and removeChainStack are defined on this class. A test should check that a nested call leaves the stack in place until the outermost call returns, and that the outermost return clears it.